The message box's decision enum has no No, so a yes/no prompt's refusal has to be reported as Cancel or Abort. The enum should also offer No, meaning the same as Cancel, so processes that treat Cancel as stopping or refusing also handle No.

UserDecisionEnum in MessageBoxWindow already gives several names one value: Ok and Continue are 0, Cancel and Abort are 1, Terminate is 2, then Decision3 and Decision4. The async process code probably compares decisions against named values. EnumerableProcess.Decide, for example, checks for Cancel and ends an abortable, running process. A yes/no prompt has no name for its negative answer. I add No as another alias of 1, not as a new value. That way any check against Cancel also catches No with no change to the compare logic, and nothing already stored or passed as 1 changes meaning. A separate value would make every Cancel check need an extra case. I update the summary so it says Cancel, Abort and No all mean 1.

One side effect of aliases is that printing such a value by name may show any of the names that share it, so code that logs it should not depend on which one appears. A test should pin down that No equals Cancel, and that deciding No on an abortable, running process terminates it just as Cancel does.